The AXUtilities command-line tool no longer builds against the current shared player library in CommonControls. It still refers to old enum member names on AXPlayerWrapper and AXPlayerController for the player instance type, overlay flags, timecode search mode and screen-grab mode. Nearby web-server projects break the same way on other renamed members. I want AXUtilities to compile again and keep its current behaviour:

- timecode-to-frame conversion still works,
- metadata reads still work,
- subtitle pre-processing still works,
- thumbnail and frame grabs still come out with no overlays or annotations drawn on them.

The nightly utility jobs depend on this tool, so it needs to work.

Today AXUtilities builds its player in InitPlayer. It goes through AXPlayerController.Instance when product info is present. Otherwise it creates an AXPlayerWrapper directly, passing AXPlayerInstanceType.PLAYER_PRIMARY. After each LoadFile it calls OverlaySetDisable with OverlayFlag.kOverlayAll, and in the two thumbnail paths it also passes kOverlayAnnotation. The timecode file parser calls SearchTC with SearchTC_Mode.kSearchMode_nearest. The frame capture loop calls GetScreenBitmap with eScreenGrabMode.eScreenGrabMode_VIDEO. None of these member names exist in the player library any more. The OverlayFlag enum now runs through names like LineRangeMarkers, MediaMatchResults and ForceWatermark, so the tool fails to compile.

The fix is to map each old name onto its current one. PLAYER_PRIMARY becomes Main. kOverlayAll becomes Enable, which is probably the master overlay bit, so disabling it should still switch overlays off as a whole; I still need to confirm how OverlaySetDisable treats it. eScreenGrabMode_VIDEO becomes ACTUAL_SIZE, which should give the video frame at native size as before. kSearchMode_nearest becomes TCR_BLOCKING. That one matters most. The comment above the call says the nearest frame is searched, and I need to check that TCR_BLOCKING really gives nearest-match behaviour and not an exact match or a failure on a missing timecode. If it differs, that comment has to be rewritten to match.

Annotation has no match at all: the player's OverlayFlag has no annotation bit. I could drop the second OverlaySetDisable call in the two thumbnail paths. But that would lose the stated intent that annotations stay off grabbed frames, and it would make the two paths read differently from how they do now. So I add an Annotation member to OverlayFlag with the next free power of two, 1048576, right after ForceWatermark. I add a comment saying AXUtilities turns it off alongside the others and the player has no annotation bit of its own. The value has to stay a distinct single bit so it never overlaps an existing flag if someone combines them. Because the player doesn't act on this bit, disabling it probably does nothing at render time. I want to check whether annotations can still reach a thumbnail some other way, for example through the master flag.

Other code in the solution breaks on the same library changes and has to move with this. In the annotations web-server code:

- The AssetMetadata import becomes a static using.
- The ANNOTATION_TYPE reference needs its full namespace.
- DropFrameMode.YES becomes DropFrame.
- GetAnnotationTimings is called positionally, with its result read through the new field names.

The licence stats code calls Authentication's static method by its full name. The Active Directory code uses the renamed GetGroupsByUserResult.Result values (SUCCESS, CANNOT_FIND_USER and the credentials one). It also drops the named maxNoOfGroups argument and the unused WebUtils import. Further files also change, and I still need to sweep the whole solution for any remaining stale references.

On edge cases: the timecode parser feeds each field through Convert.ToInt16, and one bad line abandons the rest of the file while keeping lines already written. None of that is touched. The capture loop still guards on iOffset against totalFrames. The thumbnail path still checks loadResult.ReturnCode before generating anything.

Tests should first confirm that the tool and the web-server projects compile. The timecode conversion should then turn a known timecode list into the same "id,frame" lines as before, for example "7,1500". That includes a timecode that falls between frames, which pins down that TCR_BLOCKING still resolves to the nearest frame. A thumbnail run on an asset with annotations and other overlays should produce images with nothing drawn over the video, at the video's actual size. Metadata and subtitle pre-processing should give unchanged output.